The guarded constructors in our disposable wrapper classes use a local flag called `needsDispose` that is set to true on success. That reads backwards, since disposal actually happens when the flag is false. Rename it across all these classes so the name matches its meaning. Behaviour must stay the same.

In CliDbObjectReactorFactory's constructor, the fields are assigned first. Then a try block runs the argument guards for environmentProvider, managedDbObjectReactorFactory and objectMapping and sets `needsDispose = true` once all of them pass. The finally block calls Dispose(true) when the flag is still false, which covers the case where a guard threw. The logic is right but the name says the opposite: a true `needsDispose` means no dispose is needed. Anyone reading it has to invert it in their head. Calling it `constructed` makes `if (!constructed) Dispose(true)` read naturally.

I could flip the flag's meaning instead (start true, clear on success). That would change more of each constructor and invite mistakes, so a pure rename is cleaner. The same idiom is copied into many constructors, including ObjectMapping, the reactor controller factories, JigFactoryInternal and MTextCreatorInternal. I'll rename it in every one to keep them consistent, and I need to grep for any copies still left. A test can confirm that a null argument still throws and that a constructor given valid arguments does not dispose the object.